Several names in the codebase are vague, such as val, itm, ss, r, _restrictions and syncArray, and in QuanoRia the delegate behind OnExitPlayer is called TimerEventHandler, though it has nothing to do with timers. The code should read clearly, with names that say what each thing holds and with no change in behaviour.

In this file the event OnExitPlayer is typed by a delegate named TimerEventHandler. That misleads readers, because the class also holds ActiveTimers, which makes the delegate look timer-related. I rename it ExitPlayerEventHandler so it matches its one event. SetiOSRequestBadge takes an int val that is really the request count for badge slot 3, where zero shows no badge, so I call it count. The logic stays the same: zero still maps to null, and the list still has five entries with only slot 3 set. This is a rename only, not a change to how badges or events work.

A renamed public delegate type is a compile-time break, so anything that names TimerEventHandler probably needs updating, and I still need to check callers and subscribers. A renamed parameter can break callers that use named arguments, so I should look for those too. The same cleanup runs through the BellaNor files and a QuanoRia file: mode, volume, entries, settings, restriction, request and item. No new tests are needed. A successful build, plus the existing badge behaviour for zero and non-zero counts, is the check.